A frequency rule whose time interval is set in years never behaves as configured. A yearly interval converts to zero length, so the window does not cover the year the user asked for. Year is offered as a display unit alongside the others, so choosing it should give a real one-year span, the same as weeks and months give theirs.

Right now ToTimeSpan maps Second through Month onto TimeSpan values. Week is treated as Count * 7 days and Month as Count * 30 days. Year has no case, so it falls to the default and returns TimeSpan.Zero. UnitsToNames still lists Year, and its doc comment even calls out the mismatch. So a user can pick Year, and a frequency condition built on it gets a zero-length interval. I'll add a Year case that follows the existing fixed-length approach, Count * 365 days, instead of trying calendar-aware arithmetic. The method returns a plain TimeSpan with no reference date, and months are already fixed at 30 days, so a fixed-length year is consistent.

Count * 365 is computed in int like the others and can overflow for huge counts. I'll keep that behaviour and document it. I'll also update both doc comments so neither still says Year yields zero. The frequency test should become a theory that runs with Hour and Year, checking that the condition fires once three stored events fall inside a one-year window.